On a fresh Linux HOME with no Documents folder, the custom-worlds folder the world selection lists does not exist, as it always does on a Windows host. We need the player to provide that folder up front. A test should prove that a brand-new user's custom tab shows no rows, not even the template.

The world selection lists the custom worlds' folder under the user's Documents directory and never creates it. On a Windows host Documents always exists, but a new HOME on Linux has neither Documents nor the folder. Rather than teach the selection code to create it, I'll have the example Player's startup create Documents/BraverexSimPRO/CustomWorlds with Directory.CreateDirectory, using the Create option on GetFolderPath. That matches the Windows host and leaves the selection logic alone.

The test CustomListPlaysEditsCreatesCopiesRenamesAndDeletesWorldFiles currently just builds a new InProcessPlayer. I'll change its opening to call OpenSelection, click the CustomTab, and wait one frame. Then it asserts that no child of CustomWorlds/Worlds is active. This pins down that a new user sees an empty list, with no leftover template row, before the test writes Maze.json and Arena.json. I'm assuming OpenSelection sets up _player, and that still needs a check.